Calling GetMenuItem on the calendar control's dual interface never returns the menu item's caption or its enabled, hidden and separator flags to the caller, because the values don't come back. Callers need these out values to read a menu item's current state after setting it with SetMenuItem.

In IClndrDual, GetMenuItem declares its caption and the three flags as ref parameters but marks each one only [In]. For an interop call the marshaler respects that direction, so the values the COM side writes are probably never copied back into the managed string or bools. The caller gets back whatever it passed in. The name prefixes lpsMenuCaption and lpbEnabled, along with the "Get" in the method name, make clear these are meant as out-pointers.

The fix is to mark each of the four ref parameters [In, Out], keeping the BStr marshaling on the caption. I'm not switching them to plain out, because that would change the managed signature for existing callers and drop any initial value. Index stays [In]. GetPpgStatus has the same [In] ref pattern and probably needs a look as well, but I'm leaving it as it is here. A test should call SetMenuItem, then GetMenuItem, and check that the caption and all three flags round-trip.